The automatic zero/tare settings view model no longer builds against the current methods library. That library has renamed the `TareMode` members and the custom `WeightUnit` member. It has also moved tare-mode translation and pre-tare and threshold validation from extension methods to static helpers. Until this file follows the new API, the GUI project cannot compile.

The dialog should behave exactly as before:
- the same tare modes can be selected, with the same translated labels;
- the custom unit stays out of the threshold unit choices;
- entered weights are validated the same way.

In its constructor, this view model fills the selectable threshold units from `method.AvailableThresholdUnits`. It skips the custom unit, while the `DefaultWeightUnitStringConverter` still receives the method's `CurrentCustomUnitDefinition`. It then builds a dictionary that maps each tare mode's translated text to the mode. It also creates two `WeightInputViewModel`s whose validators check the pre-tare weight and the automatic tare threshold. Three places branch on `TareMode`:
- the mode switch, which resets or defaults the two weights;
- the save path;
- `EnsurePretareIsApplied`, which returns early unless the mode is pretare.

All of this is written against names the methods library no longer offers:
- `WeightUnit.UnitCustom`;
- `TareMode.None` and `TareMode.Pretare`;
- the `Translate()` extension on the tare mode;
- the `ValidatePreTareWeight` and `ValidateThreshold` extensions on the weight value.

The library now exposes the custom unit as `WeightUnit.Custom1` and the tare modes as `NoTare` and `PreTare`. Translation and validation now go through `MethodsValueTranslator.Translate` and `MethodsValidation`. Sibling view models and converters are being moved the same way: `ValidateThreshold` takes the weight, the unit and a custom unit definition, and other enums such as `IndicatorColor` and `BlockState` are renamed as well. So the cause is purely an API rename. No behavioural change is intended here.

I could keep the old spelling compiling by adding local extension-method shims or enum aliases. That would leave two vocabularies for the same concepts, and the other GUI files are already calling the static helpers directly. So I simply follow the library: I swap each enum member for its new name and rewrite each extension call as the static call, with the receiver as the first argument. For `ValidateThreshold` I keep passing `null` as the custom unit definition, exactly as this file does today. Other view models pass `CurrentCustomUnitDefinition` instead. Whether this dialog should do the same when the threshold is entered in a custom unit still needs a look, but that question is outside this rename.

The details that matter are the ones where a wrong mapping would compile yet misbehave:
- The unit filter has to exclude the member that really is the custom unit now. If it excluded some other value, the custom unit would appear in the grid selector.
- Every `TareMode` branch must map `None` to `NoTare` and `Pretare` to `PreTare`. This includes the early return in the save path that compares against the stored configuration's mode, the second switch that writes `ChangePreTareWeight` or `ChangeTareModeToNoTare`, and the guard in `EnsurePretareIsApplied`.
- The `_tareModes` keys are now produced by `MethodsValueTranslator.Translate`. The text shown when the user picks a mode and the text used to look it back up should therefore come from the same translator. I will check that no remaining lookup in this file still uses a different translation path.

Beyond this file, every other consumer of the renamed members and removed extensions has to move in the same step, or the solution will not build. The converters that map strings to `WeightUnit` and read `CustomUnit` from the load cell settings are part of that, along with the concentration-unit and indicator-colour selectors and the system-settings view models. I'll rebuild and search for any leftover `.Translate()` or `.Validate*` calls on library types.

A test should pin down several things:
- The available units exclude the custom unit.
- The tare-mode dictionary contains one entry per available mode, keyed by its translated text.
- Switching to no tare clears both weights.
- Switching to pretare sets the default pre-tare weight and clears the threshold.
- Saving with no tare when the stored mode is already no tare changes nothing.
- The pretare is pushed to the running task only in pretare mode.
- The pre-tare and threshold validators reject the same inputs they rejected before.